The plug-in's project, serialized with BinaryFormatter into the host's blob, does not round-trip: some fields are lost. Also, the panel's catalogue devices (RCP products) get a physical address other than 0. Both should match what the plug-in expects.

The Project class carries fields marked NonSerialized. Its comment says the ISerializable methods further down write those fields by name. However, the class declaration lists only Data and IProject. BinaryFormatter therefore probably uses default field serialization, skips those fields, and never calls the custom methods. The fix is to declare System.Runtime.Serialization.ISerializable on the class. I still need to check that GetObjectData and the deserialization constructor have the right signatures.

In the RCP devices list, AddNew returns an index as physAddr, and the code stores it in device.PhysAddr. This wrongly gives every product its own address. The panel's functions live at physical address 0, which BLogic's PhysAddr setter probably keeps, so I set 0 explicitly. Tests should serialize a plug-in project graph and deserialize it intact, and should confirm that every catalogue device reports PhysAddr 0.